The key handling in the game's input switch checks modifier state by indexing ActiveKeyBinds with bare numbers such as 5, 8, 9, 23, 49 to 54, 101, 102, 111, 117 and 118. Nobody reading it can tell which bind each number means, and the comments just say "slot 9". If the KeyBind enum is ever reordered or extended, these checks could quietly test the wrong key. Each modifier check should name the bind it depends on, with comments to match, and in-game behaviour should stay exactly as it is now.

Today the big switch over KeyBind mixes two styles. The case labels use enum members such as KeyBind.SimSpeedPlus and KeyBind.ControlGroup_7, but every modifier test inside the cases reads ActiveKeyBinds with a literal index. Examples are ActiveKeyBinds[5] to turn a sim speed change into a network change request, ActiveKeyBinds[8] to block the planet and galaxy view switch, and the triple ActiveKeyBinds[8] && !ActiveKeyBinds[9] && !ActiveKeyBinds[5] repeated in all ten SetPriorityTo cases. The control group logic leans on slots 23, 49, 50, 51, 52, 53, 54, 117 and 118. The select-by-type binds pass slots 101 and 102 to GotoNextSelectedFromGroup, and the unit guide toggle uses slot 111.

ActiveKeyBinds is probably indexed by the integer value of KeyBind, so each literal is really an enum value written out by hand. That is the problem. The numbers depend on the order of members in the enum, and nothing ties them to it. My plan is to write each index as a cast of the named member: (int)KeyBind.Shift for 9, (int)KeyBind.Ctrl for 5, (int)KeyBind.Alt for 8, KeyBind.ActivateSelectionFilter_UKB1 for 23, and so on through the control group modifiers, SelectionModifier_SelectAll and SelectionModifier_AddToSelection, and ShowPlanetarySummaryInsteadOfUnitGuides. I considered adding named integer constants or a helper that takes a KeyBind. I'm choosing the cast instead because it keeps the array access recognisable, adds no new surface, and the switch already speaks in KeyBind terms.

The substitution is correct only if each member's integer value equals the literal it replaces. Before trusting it, I need to check the enum declaration for each mapping and confirm that every member listed above has the value I'm giving it. That matters most where the names don't obviously match what the old comments described. For example, slot 50 is called "adding overrides" in the code, yet maps to MakeControlGroupAssignmentExclusive. Slot 53 feeds a variable named unselectedOmitted, yet maps to MakeControlGroupSelectionAdditive. I also still need to check how ActiveKeyBinds is filled. If it is written with (int)bind somewhere, the casts line up by construction. If it uses some other mapping, the casts would be misleading.

The comments change alongside the code. Every "slot N" becomes the member name, so the explanations stay accurate, including the note that the two assign modifiers select the assign path and that Shift keeps an existing destination selection when recalling a group on another planet. I'm keeping the logic exactly as it is. That includes the nested re-check of the subtractive modifier inside the recall branch and the final else-if on the same modifier. Changing control flow is outside this rename, and any behavioural fix belongs in its own change.

One edge case is that some of these members look like aliases or user-bindable slots, such as AliasAssignToControlGroup and AssignToControlGroup_UKB1. Their values still need to be the same positions as before. Another is that this cleanup covers only the key handler switch. If other parts of the project use the same bare indices, they will keep the fragility until they are changed the same way. That needs a look, but it does not block this step.

For testing, what must stay fixed is behaviour under each modifier. Sim speed plus with Ctrl held sends S_RequestNetworkChange with "1", and minus sends "-1". Priority keys act only with Alt held and Shift and Ctrl released. Control group keys do nothing while ActivateSelectionFilter_UKB1 is held. The guide toggle resets ShowGuideForMark to -1 when its modifier is held. A small assertion that the relevant KeyBind members still have their current integer values would also catch an accidental reordering before it reaches players.